In the employer's F24 credits window, and in the window that edits the automatic duplicate schema, pressing Conferma a second time in the same session does not leave the database as the first save did. After one save the credit or schema rows are correct, but saving again without closing ends with the wrong rows for that employer. Users often save, keep working, then save again, so a second Conferma must keep exactly what the first one stored. Tests for both windows should cover saving twice before closing.

Today the test helper AggiungiCrediti opens frmF24Crediti for an employer on Shown. It adds one grid row per credit (section, amount in column 9, municipality code in column 8 when there is one), presses cmd_1 once to save and cmd_2 to close. Every test therefore saves exactly once, so nothing exercises a window that stays open after a save. The same holds for the duplicate-schema window frmDuplicheAutoEdita. Its existing test checks only that out-of-range values are refused and valid ones are saved.

The likely cause is that after a successful save neither form rebuilds its grids from the database. The in-memory grid lists, listaDatiGriglia and listaDatiDaEliminare, probably still describe the state from before the save: rows added by the user still look new, and pending deletions may still be queued. A second Conferma then sends that stale state again, so the stored row count for the employer drifts away from the first save. I'd still check exactly what the save routines do with those lists to be sure whether rows are inserted twice or removed.

The fix I want is to reload after saving. In frmF24Crediti, right after the save call I call CaricaDati() so the credits come back from G_CreditiF24. Then I raise GridCrediti_GridSelChange myself, so the recovery grid follows the selected credit again instead of showing rows tied to the old list. In frmDuplicheAutoEdita, after cTD.SalvaDupliche I call CaricaTabella with the current cmbVersioneSchema.Valore, before the existing ResetModifiche, so the style reset still runs on the fresh grid. The code also suggests clearing the new-row flags and deletion lists in place. But that means knowing every piece of state the grid keeps, while reloading is the one path already known to produce a correct grid.

For the F24 helper, I add a Conferme count before the ParamArray and press cmd_1 that many times before cmd_2. The two existing tests pass 1, so their behaviour does not change. A new test, Funz25_DueConferme_TengonoOgniCredito, seeds employer 90 with one stored credit (Erario, 1627, 500, period 202501, fixed GUID). It adds a Regione credit of 80, saves twice, and expects exactly 2 rows. Seeding an existing credit matters: it checks that reloading does not lose a row the window never touched, and the new row checks that a fresh row is not stored twice.

For the schema window, Funz27_DueConferme_TengonoOgniRiga seeds employer 91 with version 1 and one detail row on Tabella 1. On Shown it selects version "1" in cmbVersioneSchema and inserts a row through the grid's context menu item InserisciRigaToolStripMenuItem1. It writes 2 into column 7, which I take to be the table column, saves twice and closes. It then expects exactly 2 detail rows for employer 91 with Tabella 1 or 2. Going through the menu rather than adding a row directly keeps the test on the path users actually take.

Edge cases are the seeded row, which must stay as it is, and the selection-change handler running after a reload. Separately, GestioneInput's CaricaDatiControlli now also binds ucNI boxes as well as ucTN ones, and the malattia test covers that. It does not touch these forms, so I keep it out of this reasoning.